Opening the company-data form the way the calling program does is written out twice. The helper module's Azienda function does it inline, and the company-data tests carry a private copy of the same steps. I want a single shared way to do it, so the two can't drift apart and future tests can reuse it.

Right now Azienda builds a cFattXelettr with ConnessioneDB set to the given connection string and calls ApriFormDati. It then picks the only open frmDatiTesta out of Application.OpenForms with Single. DatiAziendaTest has a private Apri function that repeats those three steps word for word. Both copies depend on ApriFormDati leaving exactly one frmDatiTesta open. If that assumption or the opening sequence changes, both places have to be fixed.

I'll move the three steps into a Friend function in the Aiuto module that takes the connection string and returns the form. Azienda will call it and then fill in its fields as before. DatiAziendaTest drops Apri and calls the shared function everywhere it used Apri. That is the save-and-reload test, the share-capital test and the registration-date test. Behaviour stays the same, including the Single call that fails if no form, or more than one, is open. The existing tests already cover this, so they should pass unchanged.